The record of a sent e-mail can say whether the send succeeded, but not why it failed. It also has no link to the student enrolment the message concerned. Staff who review sent e-mails cannot see the failure reason, and they cannot trace a message back to the student it was about. The record should also hold the send's error text, empty when the message went out, and the enrolment it relates to, zero when there is none. Existing code that builds these records must keep working unchanged.

DTOEmailEnviado today carries the message fields, the Envio_Sucesso flag and the attachment list. Its only constructor takes thirteen arguments and assigns each to a property, and Anexos_Email keeps whatever list reference the caller passes, Nothing included. Nothing on the object holds why a send failed. The new school-side EmailService returns "" on success and the error's message otherwise, and that string currently has nowhere to go except being reduced to a Boolean. There is also no enrolment key, so an e-mail sent about a particular student cannot be tied back to the enrolment.

I'll add two properties: one for the error text and FK_Matricula as an Integer. I'll also add a second constructor that takes them. The existing constructor has callers, so I won't widen its signature. The new overload chains to it with Me.New and then sets the two extra fields. That keeps every assignment in one place and leaves old call sites compiling with the new fields at their defaults. In the new overload the error text sits right after EnvioSucesso and FKMatricula comes last, so calls have to be written carefully against that order. The error property name starts with an underscore, which is unusual for a public property. I'll keep it as is, because persistence or binding code may expect that exact name, and that still needs a look.

Old callers get Nothing for the error text, not "", and 0 for the enrolment. Readers should treat Nothing like "". Tests should check that the new constructor copies every original field exactly as the old one does, including a Nothing attachment list. They should also check that the error text and enrolment key round-trip, and that the old constructor leaves FK_Matricula at 0.